The error branches that reject an unknown profile data group or profile value each build their log message in a one-use local and then log it. I want these branches tidied so the log text goes straight to the logger, with identical log output and exceptions.

Today both failure branches declare `exMsg` with the interpolated text "RemoveProfileDataGroup: group name {group} not found", pass it to `Log.Error`, and never use it again before throwing an `ArgumentException`. The local adds nothing, so I'll inline the interpolated string into the `Log.Error` call. I'm not folding the log text and the exception message into one shared value, because the two differ today ("group name {group} not found" for the exception, and in the second branch "profile value with name {name} was not found in group {group}"). Merging them would change what callers see.

This is purely a readability change. The logged text, the exception type and the exception messages all stay exactly the same, so log searches and callers that check messages are unaffected. I'll keep the second branch's log wording as it is, though it mentions only the group and not the value name, so it probably deserves a separate look. Any existing tests that assert the thrown `ArgumentException` messages for a missing group and a missing value should still pass unchanged.